The new-document page breaks on bad setup data. If the route's document type code matches no document type, or no status has the code "open", the page throws while loading and the loader spinner never goes away. It should tell the user, hide the loader and go back to the list. Separately, the destination list for external transfers can include locations that have no parent. Those should be left out, as they already are in the origin list.

During initialization the page loads document types and statuses. It picks the type with First against DocTypeCode and the "open" status with First against its code. When nothing matches, First throws before ChangeLoaderVisibility(false) runs, so the page is stuck behind the spinner with an unhandled error. Earlier guards in this method already handle a missing setup by showing a Snackbar error, hiding the loader and calling GoBack. I'll switch both lookups to FirstOrDefault and add one check after them that does the same three steps and then returns. That keeps the behaviour consistent with those guards instead of wrapping the method in try/catch. One check for both cases is enough, because either missing value leaves the page unusable.

For external transfers, DestinationLocations is filtered only by ParentId differing from the origin's ParentId. A location without a parent has ParentId null, which never equals a real origin's ParentId, so it passes the filter. It then reaches GroupBy(l => l.Parent.Id) and throws on the null Parent. I'll add l.Parent != null to the filter, matching the origin list, and update the comment, which currently says it relies on the service to leave those locations out.

A test should add a stock-holding location with no parent, render an external transfer ("TRE"), choose an origin, and assert that the destinations hold only the locations under other parents. The existing test for a terminal without a series already covers the send-back path, and a similar test could cover an unknown type code.